Several data-access methods in this file read a result set into a list or model and then close the connection while the data reader is still open. The first method even carries a comment saying the reader is left open. Each method should release its reader explicitly before the connection is handed back, so the command's connection can be reused cleanly afterwards and stale open readers do not pile up.

Each query method follows the same pattern. It executes the command into iDataReader, loops or reads to fill chkdRes, chkdStatusRes or chequeStatusModel, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran) without closing the reader. The comment in the first method admits this. When a transaction is passed in, CloseConnection probably keeps the connection open for later work. An open reader on that connection can then block the next command that uses it, since usually only one active reader is allowed per connection.

The simplest consistent fix is to call iDataReader.Close() right after the read loop and before CloseConnection in all four methods, and to rewrite the first method's comment so it matches. A using block would also guard against exceptions, but that would restructure every method. The explicit close matches the current style. The exception path still leaves the reader open, which is worth a later look. A test should run two of these methods back-to-back under one sqlTran and confirm the second does not fail because of an open reader.